In `ehb`, the early-exit comparison of two complex selectors calls `dbf` on each selector a second time, separately from the calls that size the arrays. The check should use the counts already taken, so both uses see one value per selector and the function does less redundant work.

Right now `ehb` calls `dbf(a)` and `dbf(b)` to compare lengths and calls `_Compound_covers(dbg(a), dbg(b))` to bail out early. It then calls `dbf` again for each selector to size `_Left` and `_Right`, and walks the linked chain at offset 88 to fill them. That is two `dbf` calls per selector for what should be a single count. If `dbf` is costly or could ever differ between calls, the length check and the arrays might disagree. I plan to allocate the arrays first and compare `_Left.Length` against `_Right.Length`. That ties the guard to exactly the sizes the loops use.

The cost is that the arrays get allocated even when we return false. They are small int arrays, so that seems acceptable. The `_Compound_covers` test stays in the same condition, and the short-circuit order is unchanged. A test should pin down two cases. First, a longer `a` than `b` still returns false. Second, equal or shorter `a` with covering compounds reaches the comparison loops as before.